When an open-transactions tab is opened for a reconciliation group, the tab does not come up correctly. Its grid settings are not in place when the transactions finish loading. The pop-out button also ends up hidden even though the tab is meant to be poppable. Opening a group should give a fully working tab: correct grid, correct label, pop-out available, and the group selected.

Right now the open-trans method creates the FOpenTrans, calls SetupOpenTrans first, and only then calls PopInTab. PopInTab is what hands the form its fGridInfo through PopIn, adds it to a new tab page, shows it and selects it. SetupOpenTrans starts loading the transactions, and that load's completion writes into the grid info. So the load can finish before the form has any grid info. The fix is to call PopInTab first and SetupOpenTrans after it. The tab label (tabLabel) probably only exists once set-up has run, and the same goes for what BecameForemost relies on. So after set-up I set openTrans.Parent.Text from tabLabel and call BecameForemost again.

In PopInTab, CanPopout = true is set before Show. The form's Load runs on first showing and hides the pop-out button, which overwrites the flag. I move that assignment to after Show. PopInTab's own BecameForemost call now runs before set-up, so I still need to check that it tolerates a not-yet-set-up form. A test should check three things after opening a group: the pop-out button is visible, the tab text equals tabLabel, and the loaded grid carries the saved grid info.